The find-next/find-previous test calls private search helpers directly, passing the search word and flags itself. That skips the path a user actually takes: the find/replace dialog with its text field and buttons. The test should exercise that real path, so that wiring between the dialog and the search logic is covered.

Right now the test opens a FormDriver on "abc\r\nABC\r\nabc" and sets the selection to 10–13. It then invokes DoFindNext and DoFindPrev by reflection, passing "abc", false and true. It checks that the search wraps to 0–3 and then back to 10–13. Because the arguments are supplied by hand, the test never checks that the dialog's text box and click event reach those helpers with the right values. I'd rather drive it the way the UI does. I'll fetch the _findReplaceForm field and set the Text of its textFindWord control to "abc". Then I'll call the form's _findReplaceForm_FormClickEvent handler with FormClickEventArgs whose clickedItem is "FindNext", and again with "FindPrev".

The assertions stay the same. The expected selections don't change; only the entry point does. One thing I still need to look at is where the handler gets the other two options that were passed as false and true. Probably they are the dialog's default checkbox states, and they have to match for the case-sensitive expectations to hold. No production code needs to change for this.